The evolve animation still takes the old local darklet class for the evolving, sacrificed and evolved darklets. The rest of the game now uses a single darklet instance class that can be saved and synced with the server. The animation should accept that class as well, so callers can pass inventory darklets straight in without converting them first.

EvolveAnimationComp.Init and FinishEvolveAnimation take DarkletLocalInstance parameters. Init plays the UI sound and chains the stages through their end callbacks. FinishEvolveAnimation fades in rays and glows, then opens the evolved creature's profile under a white-out. The old class is being renamed and merged into DarkletInstance, which is now a protobuf contract. Other code is moving to the merged class too, such as DarkletInfoComp.Init and GameSettings.mPurchasedNewDarklets. Once the old name is gone, these two signatures will not compile, so I retype both to DarkletInstance.

I only need to change the types, not the behaviour. The properties the animation probably reads, such as Rank, the elements, Name and the sprites, keep their names on DarkletInstance. The getters now return an Init-set value if there is one and otherwise fall back to the type. I prefer this over adding an overload or converting at the call site, because that would keep the old class alive. The remaining callers of Init still need a look to make sure they pass DarkletInstance. A test should run an evolve and check that the stages still play in order and that the evolved darklet's profile opens.